When the tracker passes into a replay camera trigger, the replay switches which camera index is active and copies that camera's pose and field of view onto the main camera. The replay cameras themselves are never enabled or disabled, so the enabled camera does not follow the trigger. The view should move to the camera whose trigger was hit.

Right now trackerHitTrigger loops over replayCameraTrigger. On a match it sets activeCamera to the index and copies position, rotation and fieldOfView from replayCamera[i] onto mainCamera. If triggers overlap, the last matching index wins. The replay view is whichever replay camera is enabled, though, and nothing here changes enabled state. So the camera that is actually showing stays the same even after activeCamera moves.

My fix is to disable the camera at the current activeCamera index before I reassign the index, and then enable replayCamera[i]. I cast to Behaviour to reach enabled. When triggers overlap, each match turns off the previous camera, so only the last match stays on. If the trigger hit is already the active camera, it gets turned off and then on again, which is fine. I still need to check that the starting activeCamera is a valid index and that the cameras begin in a consistent enabled state. A test should hit two triggers in a row and check that exactly the second camera is enabled.